When an ExportInvoice is cloned, or a modified one is mirrored into the other database groups, every column whose name starts with "id" is skipped. That drops foreign keys such as IdInvoice and IdExportRule, so the copies lose their links to the invoice and the export rule. Only the row's own primary key should be left for the caller to set; all other columns, foreign keys included, should be copied. Also, when a modified row does not exist in group 0, that group should get no copy, and the current code's handling of that case should be made plain.

Both Clone<T>() and Clone(esEntity) walk GetCurrentListOfColumns() and copy each column unless colName.ToLower().StartsWith("id"). That prefix test was meant to skip the key, but it catches every column that begins with "Id". IdInvoice and IdExportRule are foreign keys, and they get dropped along with IdExportInvoice. Clone<T> then returns a row with no invoice or rule reference. The save path is hit as well. For a Modified row it loads the matching row from each other group by primary key, or builds a fresh clone there, and calls Clone(temp). So in the mirrored rows any change to a foreign key never reaches the other groups.

I'll narrow the filter to the primary key alone. I'll compare case-insensitively against ExportInvoiceMetadata.ColumnNames.IdExportInvoice and not hard-code a string, so it follows the metadata. I also thought about keeping the prefix test and adding exceptions for the known foreign keys. That would break again as soon as another Id* column is added, and the caller only ever sets the primary key anyway. Both Clone overloads have to change together, since the save path uses both, and their comments should say "primary key" and not "id columns". There's a side effect on Clone(esEntity): it will now overwrite foreign keys on an existing target row. That is what mirroring needs, but other callers of this overload probably need a look.

In the loop, the current condition `!haveOtherTable && num != 0` means that when group 0 has no matching row, execution falls through. The code then sets lookForOtherTablesToSave on an unloaded temp, calls Clone(temp) and adds it to additionalClones. Group 0 is supposed to get no copy. So I'll branch only on !haveOtherTable and `continue` when num == 0. The entity is never built or queued for that group, and the other groups still get the insert with auto-increment off and the same key.

Tests should check three things. Clone<ExportInvoice>() keeps IdInvoice and IdExportRule but not IdExportInvoice. Clone(entity) leaves the target's primary key as it was while updating its foreign keys. And saving a modified row that is missing in group 0 adds nothing for group 0, while a missing row in another group is still inserted with the original key.